The VMware provider has no wording for many ways its VM operations can fail or stall. These include operations that run too long, reboots of a VM server that has running VMs or is not connected, guest OS services that do not start, missing VMware Tools or guest credentials, guest programs that time out, suspended VMs and failed HTTP requests. Users need a clear message naming the VM or server for each case.

The resource class in the ZenvoNor.Provider.VM.VMware namespace holds the user-facing message formats as internal static string properties. So far it covers snapshot and template problems such as SnapshotNotFound, SnapshotNameDuplicated and TemplatConvertedError. The provider is gaining new work around it: phases that wait for a VM's power or guest state (with a forced power-off when a power-off wait runs out), task result checks, and programs run in the guest through GuestOsCommand. None of these outcomes has a message yet. I am adding formats in the same style, one property per condition, most with {0} for the VM or server name and further placeholders for the operation, the program, or details like an HTTP status.

One thing to watch: OsServiceNotRunning puts {1} before {0}, so its callers must pass the VM name first and the service list second. I also need to check that every call site passes as many arguments as its format uses, because string.Format throws if an index goes past the arguments given. HttpRequestFailed needs three arguments and InternalError needs none. A test should format each new message with sample arguments and check that it fails on none of them.